The ranking test slows frames by setting Player.TimeStep to a fixed 0.002 and then forces it back to 0.02. If the suite runs with any other time step, the test changes it for every test that follows. The test should leave the time step as it found it.

Right now the ranking test sets Player.TimeStep to a hard-coded 0.002f. The point is to give the HTTP-fetched ranking names real time to arrive inside the panel's 3.5 s window before TopScore becomes active. The finally block then writes back 0.02f. That value is an assumption about the default. If the harness or another fixture configures a different step, this test silently overwrites it, and later tests run at a step they did not choose. That could make them flaky in ways that are hard to trace.

My fix is to capture the current Player.TimeStep into a local before the wait. I set the step to a tenth of that value, which gives the same 0.002 when the base is 0.02. The finally block restores the captured value. I prefer scaling relative to the captured value over keeping the absolute 0.002. That way the slowdown stays proportional whatever the base is. The restore stays in the finally block, so it still runs if WaitFor times out or throws. The assertions don't change. Nothing else needs to change here. Other tests that set TimeStep might deserve the same treatment, but that needs a look.